Module pages subscribe to App.Instance.DataChangeToUI and never unsubscribe. Pages closed along with their file stay attached to the application-wide event, so handlers pile up on every file open. Disposed pages should stop listening so the event no longer holds onto them.

Every module page constructor attaches an anonymous handler to App.Instance.DataChangeToUI. The handler calls BindData, or BindUi on one page, only when the page is not IsDisposed. Because the handler is anonymous, nothing can ever remove it. When a file is closed, its pages are disposed, but App keeps the delegates, and through them the dead forms. The IsDisposed guard only stops them from doing any work. I'll keep each handler in a local EventHandler named rebind, subscribe it, and remove it from the page's own Disposed event. Tying cleanup to Disposed is better than hooking the file-close path in App, because each page owns its subscription, whatever closes it. I'm keeping the IsDisposed check as a guard for an event raised during teardown. The same pattern has to go into every module page that subscribes.

The test reads the private DataChangeToUI delegate on App.Instance by reflection and counts its invocation list. It opens the Zone, ScanList and Roaming modules and expects three more listeners. After Form.OpenFile replaces the file, the count should drop back to what it was before.